This file no longer compiles. Its custom docking factory and tool-window code depend on Telerik docking members that the Telerik library we now build against does not provide. I want the project to build again without changing how docking behaves at runtime.

The broken part runs from the custom docking factory, which isolates floated or pinned tool windows, through a class whose OnDragEnd override ends by calling base.OnDragEnd. It relies on DefaultGeneratedItemsFactory, ToolWindow.OnDragEnd, DockingLogicalTreeHelper, pane pinning and auto-hide sizes, and none of these resolve. As far as I can tell, nothing installs this factory on a docking control, so it has no effect at runtime today. I still need to search the XAML and the other code for any reference before I rely on that.

Rewriting it against the available API would mean building dead code, and deleting it would lose it. So I exclude that region with a #if false block and note the reason in a comment. The custom RadPane after the block stays compiled. I also need to check that nothing inside the excluded block is used elsewhere. A build should confirm the file compiles, and the RadPane's mouse-enter visual state should still work.